The Tiger XMLHandler lookups give wrong results. A one-segment attribute path such as "@type" returns nothing instead of the root element's attribute. A one-segment element path returns empty instead of the element's text. An XPath lookup on a file throws when nothing matches. All three should return the value, or "" when there is no match, because callers rely on these helpers to read SCL and IED data.

Right now GetAttributeValue, for a single-segment path, calls GetAttribute on the reader before any Read. The reader is still at its start position, not on an element, so it yields null. GetElementValue takes xReader.Value on the matched element node, and an element's Value is empty because its text is in a child node. GetFirstXPathValue uses node.Value without checking for null, so a missing match throws. The CDS handler has the same flaws and needs the same fix, and the RIO ConPackUtilities handler has all of them except the element one. For the attribute case I call MoveToContent so the reader lands on the first element. For the element case I use ReadElementContentAsString instead of reading child text nodes myself. For the XPath case I keep the "" default when the node is null.

I also set ConformanceLevel.Fragment, since the input is parsed as element content and may have several top-level elements. One test per handler pins down three things: "@type" on an IED string returns its type, "Name" in a Bay returns "Feeder 1", and "/IED/@name" in a temp file returns "".